A closed eater that has settled at the bottom keeps replaying its closing sound instead of going quiet. The closing sound should play once, when the eater reaches the bottom and shuts, and not again while it stays resting there closed.

When the eater is at the bottom, the else branch always calls PlaySound(CloasingSound) and SetEayesClosed(true). If EaterState is Closed it then returns early, before setting _pauseTimeout or playing _bottomPart. Because no pause or new cycle starts, this branch probably runs again on every later update, so the closing sound fires over and over. A normal eater does not have this issue because the bottom pause moves it on to the next cycle. I will add a _restingClosed field that records whether the previous pass ended in the closed resting state. The sound plays only when the flag is false, and the flag is then set from EaterState == EaterStates.Closed. Guarding the sound call keeps the existing flow. Calling SetEayesClosed(true) again each pass is harmless.

There is one edge case. If the state changes away from Closed while the eater is resting, the next pass skips the sound, because the eater is already shut, and clears the flag before the normal pause and bottom animation run. I still need to check whether other paths that move the eater away from the bottom should clear the flag. A test should show that a closed eater resting at the bottom plays the closing sound exactly once across many updates. It should also show that a regular eater still plays it on every bottom arrival.